The weapon-filter checks in the card effect validation spell out `CardEngine.HeroWeapon.CategoryFlags` in full every time. This code already sits inside the `CardEngine` namespace tree, so the repetition only adds noise and makes these two branches harder to read. The type references should be shortened and consistent, and validation must behave exactly as it does today.

Both the `WeaponFilterUsage.CardUserFilter` and `WeaponFilterUsage.AnyHeroFilter` branches read the filter from `card.CardUser?.GetWeaponFilter()`. They cast it to a nullable `CategoryFlags`, fall back to `None` when there is no card user, and then compare against `None`. The first branch rejects the card when `effectContext.CardUser.HasAnyWeaponOf(filter)` is false. The second branch walks `effectContext.BattleManager.BattleHeroes` looking for a hero that qualifies. The declaration, cast, fallback and comparison in each branch name the type with its full `CardEngine.` prefix. Because the code lives in `CardEngine.CardEffect`, a plain `HeroWeapon` already resolves through the enclosing namespace, so I drop the prefix. I do not add a using or an alias.

The risk is name collision. Shortening only works if no other `HeroWeapon` is declared in `CardEngine.CardEffect` or brought in by this file's usings. I still need to check that. Nearby code in `Battle` is going the other way and now needs `CardEngine.CardTarget` spelled out, so such clashes do happen in this project. The logic itself stays the same: the null-coalescing default, the `None` short-circuit and both checks are unchanged. Nothing new needs testing, but the build must succeed. Existing cases should still hold: a card with no filter passes, and a card user lacking a matching weapon is rejected under `CardUserFilter`.